The waste purchase document (FPOM) can't be used end to end. Its window loads none of its data when shown. Picking an item from the goods list and clicking to add it does nothing, so no line ever reaches the document. A purchase therefore can't be entered from the station's main window and saved with a number from its series, a contractor, a branch and a value. Entering purchases should work fully: pick the goods, enter the mass, confirm, save. The stored document should be numbered from the default series, priced from the goods card, and tied to the chosen branch.

Today the window's handlers are empty. `xFPOM_Okno_Shown` fills no combo boxes and binds no lists. `Link_DodajTowar_OpenLink` ignores the focused goods row. The list window's add, modify, delete and refresh buttons are empty as well. So opening a purchase gives an empty form, and there is no way to build a line from a `Towar`. The missing behaviour is the cause. Nothing is half-broken.

The fix wires the shown handler to the document's own unit of work. It loads contractors, goods, the document's lines, series, warehouses, cash registers and branches. It selects the document's series, or the default one, while the save mode is switched off so that loading doesn't count as a change of series. Adding goods copies the card's name, codes, waste kind, unit (defaulting to "kg") and net price into a new `xFPOMPozycja`. A shared helper then stamps the line with the document's date, warehouse, branch and contractor, attaches it and focuses it. The line also keeps a reference to its `Towar`. I copy the values instead of only linking the card, because the document must keep the price and codes it was written with, even if the card changes later.

I want a test that goes through the real entry path rather than calling model methods directly, since the bug was in the UI wiring. It starts from `Przycisk_FPOM_LinkClicked` on an `OknoGlowne` created without a constructor. It clears `Program.OknoGlowne` for the duration, probably so the window opens on its own and not on a tab, and restores it in a finally block. The window is found through `OpenForms`. Private handlers such as `Link_DodajTowar_OpenLink` and `Link_ZatwierdzPozycje_OpenLink` take (sender, args), so a small reflection helper invokes them with nulls. The test sets the contractor and branch, sets 250 as the mass on the focused row, confirms the line and clicks OK. It then asserts that the window is no longer visible.

The assertions use a fresh `Session` on the same data layer, so they check what was really stored and not objects held in memory. The series starts with `KolejnyNumer` 4. I expect the number "5/FP/" plus the current year, and the series counter advanced to 5. The value is 250 × 32.5 = 8125, on both the line's `WartoscNetto` and the document's `WartoscOdpadow`. The line keeps the card's name and waste code "17 04 01". The document carries the branch description and `UUID_Oddzialu` "ODDZ-1" taken from the chosen `DefinicjaOddzialu`.

Edge cases to watch: with no focused goods row, adding a line must just return. With no series marked default, the first series should be used. A document with no date gets today's date. The mass is entered in the grid after the line is added, so the value has to be computed at confirmation or save, not when the line is created. The list window's new, modify, delete and refresh handlers need filling in alongside, each in its own unit of work. Deletion should go through `xFPOM.Usun`, which refuses cancelled and booked documents.